When a bill is checked out, the count of rooms in use for that room type is lowered inside the checkout data routine itself. Every other change to that count goes through the room-type business layer. The checkout routine should only settle the bill and free the room. The caller should record the room-type change through the same room-type call used elsewhere, so the count is kept in one place. The checkout test should also prove that only the checked-out room's usage is released.

Right now the checkout routine in the data layer records the payment, recomputes totals, and then runs an update that lowers roomtype.rtusing by one for the type of the room tied to the bill, guarded by rtusing > 0. Only after that does it clear the room's state, robid and rtime. The room-type layer already has BLLRoomsType.BLLRoomsTypeUpdateAmount, which takes an rtId and a mode. The console flow treats mode 2 as checkout, and the test uses mode 0, which is probably the opening counterpart. So the counter is changed from two places, and a caller that also goes through the room-type layer could count a checkout twice.

I'll drop the rtusing update from the checkout routine and leave the room reset as it is. Callers then report the checkout themselves. The console program calls BLLRoomsTypeUpdateAmount(room.rtId, 2) right after CheckOut. I prefer this to keeping the SQL and skipping the business call, because one path owning the counter is easier to reason about. Any other caller of CheckOut probably needs the same follow-up call, and I still need to look for those.

The current test is weak. It uses a single room, and the rtusing > 0 guard lets "select rtusing from roomtype" read 0 even if no increment ever ran. I'll add a second room A2 in the same type and open its own bill. I'll register the open with mode 0, and after checking out the first bill, report mode 2. The test should then assert that rtusing is 1, so one room of the type is still counted as in use. The other assertions stay the same: the room reset, the amounts, "0.00" remaining, and a second checkout throwing.